The upload parameter settings window needs more information than we can give it today. For each start mode it must know which parameter types to offer. The resistance-cell internal-resistance mode only uploads DCIR and the step end voltage. The Qiantai manual workstation mode uploads every type. For each parameter the window must also know whether it has a unit and which units can be picked, and it must show each type as text and read that text back. Without this the window cannot build its choices or restore a saved selection.

At present the class around UploadParamType offers only a predicate. It treats every type other than None and EventTime as an uploadable parameter. There is no list of the types a settings window should show and no link to start modes. Nothing maps a parameter to a physical quantity or its units, and nothing converts a type to display text or back. The settings window and the saved settings need all of these, so each caller would otherwise hard-code its own switch.

I want one shared set of lists, built from the enum itself. The full list is every UploadParamType except None, built with Enum.GetValues and LINQ so that new enum members appear on their own. That needs System.Linq at the top of the file. The full list keeps EventTime, which the existing predicate rejects. That is deliberate: the manual Qiantai upload (QtUploadData) can carry the event time, so its list is simply the full list. The resistance-cell mode gets a fixed pair, DCIR and StepEndVolt. Because the window chooses between these two lists by start mode, I also add a small holder with two constants that map the labels to SystemSet.StartMode.DZDS_DCIR and SystemSet.StartMode.QT_人工工站. The holder's name is unclear to me, but callers need to reach it by that name.

For units, I could keep a table of unit symbols for each parameter. The Unit class already knows how to list the radio choices for a physical quantity, so I map each parameter to a Unit.type instead. DCIR maps to Resistance, the capacities to Capacity, the energies to Energy, the cut-off current to Current, the voltage parameters to Voltage, and ChargeTime to Time. Everything else maps to None. I then take radios 0 and 1, plus radio 2 for Time, through Unit.FromRadio, Unit.GetUnit and Unit.GetIndex. I drop any None results and duplicates. This keeps the units identical to what Unit.GetIndex gives for a symbol, so a saved symbol maps back to the same index. I still need to confirm that FromRadio behaves as expected for these radio counts. A parameter without a quantity returns an empty list rather than null, and HaveUnit is just a check that the quantity is not None. A second helper gives the same units as symbol strings.

For display text I use the enum name for now. The reverse goes through EnumText.Parse with None as the fallback, so an unknown or stale saved string becomes None instead of throwing. Callers should skip None entries when they restore settings.

A test should check several things. DCIR should give resistance units with no duplicates and no None entry. ChargeTime should give up to three time units. EventTime and other quantity-free parameters should give an empty list, and HaveUnit should return false for them. Every type should survive Text followed by TextToType, and an unknown string should come back as None. The full list should exclude None and include EventTime, and the resistance-cell list should be exactly DCIR then StepEndVolt.